The NPCI/length octet is built in two places that do not match. The NPDU code masks the length to four bits for EMI1/EMI2. The connect/disconnect and reset frames in SendRecive do not mask it. The two should stay consistent, so the octet needs one shared definition.

Today NPDU.SetNPDU computes the first octet inline: for EmiID 1 or 2 it ORs 0x60 with length & 0x0F, otherwise it uses the length as is. SendRecive has its own private LengthOctet doing the same thing for SendConn and SendReset, but without the 0x0F mask. It passes 0 and 1 today, so the output matches for now. Still, the two copies can drift, and the SendRecive one would corrupt the hop-count bits if it were ever given a longer length. I'll move the logic into a public static NPDU.LengthOctet(emiID, length) that returns the padded hex, keeping the mask. SetNPDU will call it, and SendRecive will pass its EmiID explicitly and drop its private copy.

I want a static method rather than an instance one, because SendRecive has no NPDU instance at hand. A test should check that EMI1/EMI2 give 0x60 plus the low nibble. It should also check that cEMI gives the raw length padded to two hex digits, and that the connect, disconnect and reset frames are unchanged.